The test helpers for setting up databases are called in inconsistent ways. Some tests go through a shared instance such as Prg or Arc, and others use the Programma or Archivio classes directly. This test should call its SQL setup the same direct, shared way so the suite reads and is maintained uniformly.

In DoppioClicSuUnDato_LoRestituisce, the setup SQL runs through Prg.Esegui, with a database name taken from Programma.Database(Programma.Azienda). That means the test reaches the same helper through two routes: an instance for running statements and the class for picking the database. Other test classes are moving from Arc.Valore, Arc.Righe, Arc.Dati and Prg.Esegui to the class-level Archivio and Programma calls, and Bilancio.Crea no longer takes Prg. So this call should become Programma.Esegui with the same arguments.

I don't expect any change in behaviour. The DELETE statements for codes 41 and 40 and the INSERTs into DefinizioneDatiExt and DatiExtra stay identical. I still need to check that Programma exposes Esegui as a shared member taking a database name plus a list of statements. I should also check whether anything else in this file still uses Prg; other files still use Prg.NuovoAppEnv, so the Prg field itself probably stays. The existing test already covers this: it should still pass, confirming that the seeded data loads.